Several comments in the web service client refer to members by short names such as pl, pm, pp, pr and pt, which match nothing in the class. Each comment says an operation's completion is raised, or dropped, depending on whether one of these is attached or null. Because the names are unclear, a reader cannot tell which event or handler field decides whether a result or error reaches callers. Every such comment should name the actual event or handler field that its code checks, so the rule about silently dropped outcomes can be followed and trusted.

The completion callbacks in this client all work the same way. OnpostTWMessageByOfferIDCompleted checks postTWMessageByOfferIDCompleted for null. OnpostFBMessageByLocationCompleted checks postFBMessageByLocationCompletedHandler, and OnAddUserNewR121Completed checks AddUserNewR121CompletedHandler. Only when the field is set do they cast the argument to InvokeCompletedEventArgs and raise the event. Otherwise the result and any Error are discarded. The comments describe this correctly, but they name the deciding member as pl, pm, pt and so on, and no member by those names exists. The comments on deliverWelcomeAsync and the AddUserNew call site have the same fault with pr and pp.

The cause is simply that the comment text and the code use different names. Where the field is visible in the same method, I take the name straight from the null check, so the comment matches what the code tests. For AddUserNew and deliverWelcome the check sits elsewhere. There I use AddUserNewCompletedHandler and deliverWelcomeCompletedHandler, which follow the pattern of the neighbouring operations, but I still need to confirm that those fields exist and are the ones the completion methods test. The naming is not uniform: some fields end in Completed and others in CompletedHandler. So I copy each name exactly rather than normalising it. I could also rename the fields to one scheme, but that would change the public event surface, and the goal is only to make the prose accurate.

The same placeholder problem appears in another partial of this client, for example in the comments on OngetHelpCompleted, OnimportFiestaCompleted and OnGetStoreInfoCompleted. Those should get the same treatment so the wording stays consistent across the partials. Other files probably have more of these stray names, so I want a search for comments that name such short tokens beside a null check. One comment in OnAddUserNewR121Completed sits inside the if block even though it talks about the case with no handler attached. The text still reads correctly, so I leave its position alone.

Only comments change, so runtime behaviour stays the same and no behavioural test applies. What should be checked is that the project still builds, and that each renamed reference matches a real member that its method, or the matching completion method, actually tests for null.